The processing service still consumes brand events from the old Pushka integration-events contract. Those events are moving to the Talneren Loyalty contract, where records are keyed by a stable identifier rather than a code. Brand create, update and delete handling must follow the new contract, so that brands are stored and removed by identifier and stay consistent with contacts that reference brands by identifier.

Today the brand handler imports the Pushka brand events. It builds a Domain.Brand from the code and the cash-box SMS settings, both on create and when an update finds no existing record. On delete it finds the brand by matching Code against the event's code. The new Talneren.Loyalty events carry a BrandId, and the delete event carries a RecordId. The contact handler is also switching to look up brands by BrandId, and it creates placeholder brands with an explicit id. So a brand stored without that id, or deleted by code, would no longer line up with contacts. I switch the import to the new namespace and pass @event.BrandId as the first constructor argument in both creation paths. Delete then matches on Id against RecordId.

I keep Code as a stored field and don't drop it, because the domain constructor still takes it alongside the id. The existence checks in create and update that I'm not touching probably still match on code and need a look, so they don't miss an existing brand or add a duplicate once lookups are by id. Domain.Brand needs the new constructor signature, and storage may need a key change. Tests should pin down that a created brand keeps the event's BrandId, that an update for an unknown brand inserts with that id, and that delete removes by RecordId even if the code differs.